The dialog-recording code in FormDriver reaches into a private field named "msgbox_text" through reflection, with no explanation. Readers can't tell why, and may remove or "simplify" it. A short note should explain the lookup so message texts keep being recorded correctly.

When a dialog comes up with a matching button or file-name box, or with no replies pending, FormDriver looks for a non-public instance field called "msgbox_text" on the dialog's type. If that field exists, its value goes into messages. If it doesn't, the dialog's Text goes in instead. Behaviour is fine, but the intent is hidden. Under Mono, a message box keeps the text it draws in that field of its own, so its Text would probably give only the caption. Other dialogs have no such field, and their title is what gets recorded. Without this context, someone could easily replace the lookup with plain dialog.Text and lose the message body.

I'm only adding a one-line comment just above the reflection call, stating both halves of the fallback. I'm leaving the code unchanged, since its logic already does the right thing. Nothing else needs to change, and since behaviour stays the same, no new test is needed.